The resize code that resets the Level component's fill bar and scale canvas spells out its LINQ calls in a verbose, fully qualified static form. That makes it harder to read than the rest of the UI code. I want it written in the normal idiomatic style, with identical behaviour, as part of a wider tidy-up of the views.

Right now the Level resize branch finds the bar grid, the fill bar and the scale canvas by calling System.Linq.Enumerable.OfType<T>(...) as a static method on each Children collection. It then chains .FirstOrDefault() as an ordinary extension. That chained call means System.Linq is already imported here, so the long prefix adds nothing. Calling Children.OfType<T>() directly works because OfType extends the non-generic IEnumerable, which the children collection implements. It resolves to the same method, so lookup order and results don't change. The same tidy-up is happening elsewhere: redundant usings, auto-properties and inline out variables.

I'm not touching the logic. The null checks stay, the "FillBar" tag comparison stays, the fill bar still resets to data.Height * 0.5, and the old scale canvas is still removed before it is rebuilt. A test only needs to pin down that behaviour: after a resize, the fill bar height is half the new height, and there is exactly one scale canvas, not one more per resize.